When a scanner upload fails during a multi-scanner configuration, the dialog marks the failing row and every row after it in the online scanner list as failed. It also records an "Upload error" activity for each of those rows and adds them to the fail total, even for scanners the user never selected for this batch. The failure summary and activity log then overstate the failures. Only the rows of the current batch that have not yet been loaded should be failed, and their pending uploads cancelled.

Today both rsmCtrl_ConfigureScannersCompleted (on an error) and rsmCtrl_ConfigureScannersProgressChanged (on a non-success status) run a fail-fast loop. The loop starts at the index just after the failing row and runs to the end of FindScannerDataBINDER.OnlineScannerList. For every entry it calls RecordActivity("Upload error", ...) with a clone of the scanner, increments _ActivityData.UpdateFailTotal, and goes on to mark the row failed and cancel its pending work. The list holds every online scanner, not just the batch being configured. So any unselected scanner positioned after the failure is counted and logged as a failed upload.

The selection state already tells me which rows belong to the batch and are still waiting for their upload. The fix is a guard at the top of each loop body: skip the entry when IsSelected is false. That leaves everything in the loop body for selected rows exactly as it is now. I could instead build a filtered list of batch rows beforehand, but the loop indexes OnlineScannerList directly and probably lines up with the list view items. Filtering in place keeps the index mapping intact. Both handlers need the same guard, and their header comments should say "later rows of the batch not yet loaded" instead of "every row after it." I am assuming IsSelected stays true until a row finishes loading. That is probably true, but it still needs a look.

A test should configure a batch in which selected and unselected scanners are interleaved after the failing one. It should then check that UpdateFailTotal and the recorded activities count only the selected later rows, in both the completed-error path and the progress-failure path. It should also confirm that the failing row itself is still marked failed.